Headless host test runs can't exercise custom adventures. A test has no way to put adventure files into the fresh temporary data directory before the game starts. Separate runs in one process can also leak the previously selected adventure. Tests should be able to seed the data directory and start every run clean.

Today HostRun.Run makes a fresh temp directory name, points UNITY_PERSISTENT_DATA_PATH at it, resets PlayerLoopRunner and clears Game's private static "initialized" flag through reflection, then feeds the script to Program.Run. Nothing lets a test populate that directory first, so any scenario that needs user maps or a custom tileset under the adventure path has nothing to find. Static state beyond "initialized" also survives between runs. LiveData's private "adventureSelected" is the one that matters here, since a later run could silently reuse an adventure chosen earlier.

I'll add an optional callback that receives the directory path before the environment variable is set, so existing callers stay unchanged. I'll also null "adventureSelected" by reflection, the same way "initialized" is reset. The callback could instead take file contents, but a path-based action is more general. Adventure paths are joined with a backslash in GameUtil, LevelLoader and GameWonScreen, so those need a forward slash to resolve off Windows. A test should seed an adventure, load one of its maps, and check that a following run starts with no adventure selected.